The OAuth2-based import path still reaches into the older mail and ticket import agents for core steps. It uses them to hash a message's identity and to import a message, and the OAuth2 mail importer calls the older ticket importer to build rich-text documents. The two agent families are therefore still coupled. Any change to, or retirement of, the legacy agents risks silently changing how OAuth2 imports behave. The OAuth2 agents should rely only on their own OAuth2 counterparts for these steps. Mail already recorded must still be recognised as already imported, and mails that fail to import must stay in the folder.

In both mail loops of this agent, each envelope is hashed with MailImportAgent.HashUniqueMessageId(null, MessageID, Subject, Date). That hash is checked against db.MailImports together with archiveRefType, and new messages are passed to MailImportAgent.TryImportMessage. A result greater than zero queues e.MessageNumber in moveTo. Anything else leaves the mail where it is, to be retried on the next run. Both the hashing and the import go through the legacy MailImportAgent, even though this agent belongs to the OAuth2 side.

That is the coupling I want gone. The OAuth2 mail importer has the same issue: it calls TicketImportAgent.CreateRichTextDocument, and its record creation qualifies HashUniqueMessageId with MailImportAgent. I am routing all of these to the OAuth2 classes, so that MailImportAgentOauth2 uses its own HashUniqueMessageId and TicketImportAgentOauth2.CreateRichTextDocument. I am not copying the logic inline here. Both loops already share the same two helpers, so pointing them at the OAuth2 class keeps one implementation per family. The OAuth2 helpers need to accept the same argument lists, including the null owner id, the null pair before archiveRefType, and ticketArchiveId. The calls stay otherwise identical, so the move-on-success behaviour is unchanged.

The risky edge is deduplication. Existing MailImports rows hold hashes produced by the legacy function. If MailImportAgentOauth2.HashUniqueMessageId differs in any way, such as encoding, field order or date formatting, every mail still sitting in a watched folder would look new and be imported twice. Before switching, I need to confirm that the two hash functions are byte-for-byte equivalent for the same inputs. That includes a null owner id and a null or empty subject.

A test should check that for a fixed MessageID, Subject and Date, both hash functions return the same bytes, with and without an owner id. It should also run an agent pass where a matching MailImports row with the same ArchivedRefType already exists, and assert that nothing is imported or moved. A third case should make the import return zero or throw, and assert that the message number is not added for moving.